The claim-stop test is slow and racy. It cannot tell when the claim is ready, so it polls the test server's state for "claim_open" and then sleeps for a fixed half second, hoping the claim's token exists before "claim-stop" is sent. The existing comment says a stop sent earlier is lost. The test should move on at the moment the claim is really ready, with no guessed delay. The helpers that send an op and wait for its reply should also stop repeating matching logic the app harness can hold itself.

Today the claim test sends "claim" and loops up to 100 times, 100 ms apart, fetching /test/state until it contains "claim_open". It then sleeps another 500 ms, reads the claim file, sends "claim-stop" and posts to /test/paid. The extra sleep exists because, per the comment, the token is made only after the buy page opens, so "claim_open" comes too early. The next step, though, reads claimFile and takes its "t" field. That file is the real sign that the claim is ready. I want to wait on File.Exists(claimFile) with the same bounded loop and drop both the server poll and the fixed sleep. I still need to confirm that the file is written only once the stop can take effect. Otherwise the race just moves. If the file never appears, ReadAllText throws after the loop, and the test fails plainly rather than hanging.

The test file also has a private Ask helper that sends an op and calls app.Wait with a predicate. Ev matches acct messages by "ev", and St matches "state" messages and applies fits to m["state"]. I'd rather let Ev and St call app.Op and then app.Ev(ev) and app.State(fits, seconds) on the harness, so other test files can share that matching. I need to check that those harness methods exist and keep the same rule: only messages after the op count, and St still honours its timeout. Notices has no such helper, so it sends "notices" and calls app.Wait on type "notices" directly. With that, Ask has no callers and can go.

The claim test should pin that a stop sent right after the claim file appears takes effect. The paid post must not flip the app into a paid state, and this should hold on every run, not only on lucky timing.